Diagnostic messages in this objective and event-polling code, and in several other files, go through a mix of MSG calls (Log, LogWarning, AffInfo) and odd translation helpers. The debug-only traces should all go through the single debug-info channel, so they can be filtered consistently and don't show up as player-facing info. Stale imports should also go.

In this file, two traces use MSG.Log. One is the null-listeLoaded note in the AffAlreadyScanned path. The other is in the default branch of the event switch, which fires on every pass for unhandled event types. Both are developer diagnostics, not player messages. Sibling files use the same kind of traces through AffInfo or LogWarning, which probably puts them on a visible or different channel. I'm routing all of them through MSG.AffDebugInfo. I'm not adding a new wrapper, because MSG.AffDebugInfo already exists for exactly this and keeps one filtering point. The message text stays as it is. Some strings read oddly and their intent is unclear, but changing them is out of scope. The control flow around these calls stays untouched too.

Alongside this, the using directives for IFSCL.Device.Supercalculator and IFSCL.RealWorld.DoorSystem look unused here, and I'm dropping them. The same sweep has to touch the other files, which probably means moving Traduction and GetTranslation to GetWord, SendColored to AffMultiple, and GetShortSentence to GetSentence. I still need to check that those replacements have matching signatures. The check is mostly that everything compiles. Beyond that, a test should confirm that an unhandled gameEvent produces a debug-info entry rather than a regular info message.